The comparer that sorts translation hits by the user's configured hit-type order refers to hit-type values by names that do not match the ones used elsewhere in the translation code, so it does not line up with the rest of the project and probably does not build. The names for TM matches, manual MT, terminology, VeldeVik auto-translation, non-translatables and fragment assembly need to agree everywhere. When that is fixed, hits in the results list should again appear in the order the user set in the edit box options, with each hit kind at its configured position.

getHitTypeOrderNumber takes each ITextPairProvider, works out its kind with a long chain of type checks, and returns that kind's position in EditboxOptions.Instance.HitOrderExList. Both fuzzy branches, with an empty or non-empty TargetSegment, end up at the same index. TBHitWithTopics, TerminologyHit and EmbeddedTerminologyHit share one index. VeldeViklatableHit, NonTranslatableHit, FragmentAssemblerHit and ManualMachineTranslatableHit each have their own. The trouble is the HitOrderEnumEx names the method uses: fuzzy, LockedMT, term, AT, NT and FA. Other parts of the translation code check DisabledHitTypesList with names such as VeldeViklation and NonTranslatable, and one of them still uses older spellings like AUTO_TRANSLATION and NON_TRANSLATABLE. The same concept has drifted into several names.

I'll match the comparer to the names the rest of the code is settling on: TM, ManualMT, TB, VeldeViklation, NonTranslatable and FragAss. I'll rename the references rather than add aliases or a mapping layer to the enum. Aliases would keep the drift alive and let code that means the same thing use two spellings. I need to confirm against the enum itself that each of these members exists and stands for the intended kind. A reference that compiles but points to the wrong member would silently reorder hits. One file still uses AUTO_TRANSLATION and NON_TRANSLATABLE in its readiness checks, and I should look at whether those still match the enum.

One edge case is that IndexOf returns -1 when a value is not in HitOrderExList. A user whose saved order predates a member would then see that kind sorted ahead of everything else. I should check how the saved list is loaded and whether missing members get filled in. The MachineTranslatableHit branch and the LSCHit branch further down sit in the same chain, so I'll make sure their enum references are consistent too.

A test should build an options order and pass one hit of each kind through the comparer. It should check that each kind returns the index of its configured position. Fuzzy hits with empty and non-empty targets must map to the same index, and all three terminology hit types must share one. Reordering HitOrderExList should change the resulting order to match.